The existing tests drive the season-end clean-up directly, but nothing covers how a user actually reaches it. In Outils › Tâches automatisées, the "Travaux de fin de saison" kind should appear under Historiques only for a profile that has the SuppressionMagasinAlpine right. Choosing it should open the clean-up options, listing the collections. A task saved there should then run under the scheduler for that profile, without error. This path crosses the main window, the task list, the editor and the daemon, so it can break silently. It needs a regression test.

The current tests in this class build arguments by hand and call the clean-up routine through helpers like Run and Quarantaine. That proves the engine works, but not that a user can reach it. Reaching it takes several steps. FenetrePrincipale exposes an &Outils menu with &Tâches automatisées. That opens a TachesAutomatisees form owned by the main window. Its vButtonCreer button carries a context menu whose Historiques submenu offers "Travaux de fin de saison". That item opens an EditionTache hosting CleanOptions. The saved row in crontache, with classe solreVo.TacheTFS, is later picked up by RepDaemon. Any link in that chain could regress without the existing tests noticing.

I want one test that walks the chain through the real UI objects rather than mocks. The right check is the part most likely to be wrong, so I run the same steps for two profiles in one database. Both profiles have Access and Fonction_TachesAutomatisees. Only the second adds SuppressionMagasinAlpine. I rewrite utilisateur and droitprofil for profile 7 each time and rebuild Utilisateur.Courant from the connection string. For the first profile, I assert that the Historiques submenu is missing altogether, and I skip to the next iteration. I expect the whole submenu, not just the item, to be missing when the right is absent. If it turns out to be present but empty, this assertion needs a look. For the second profile, I click through, save, and carry on.

There is a loading quirk. CleanOptions and its kin live in the assembly that Polaris.exe provides, but references to them use the part name CleanBase. The application's start probably resolves that name itself, so the test has to do the same. I add an AppDomain AssemblyResolve handler that answers CleanBase with the assembly of CleanOptions and returns null for anything else. Without it, opening the editor or running the task from the daemon would likely fail to load types.

In the editor, I find controls by name: checkedListCollections, checkBoxArticle and vButtonEnregistrer. The list holds KeyValuePair<string, string> items. I pin the first four display values against clean.sql: "Capsule", "Hiver 2012 (01/09/2012)", "Été 2013 (01/03/2013)" and "Hiver 2013 (01/09/2013)". That fixes both the ordering and the date formatting. I check only index 1, Hiver 2012, tick the article treatment, and save. The main window is disposed inside a using, so the second iteration starts clean.

After the loop I run RepDaemon's ExecuteTachesDues on a free SMTP port. Because the unprivileged iteration never saved anything, exactly one TacheTFS row should exist. Its no_profil, erreur and message together should read "7|false|": the saved profile, no error, empty message. The quarantine should contain " entcde:600 ". The earlier direct test expects " entcde:600,901 " in its own scenario, so this test also pins that the single collection chosen in the UI is the one applied.